The single-instance check only works during startup. Once the first copy has passed the check, a second copy can be launched and run alongside it. Only one copy of the application should run at a time, for as long as the first one is open.

In Main, the SingleGlobalInstance on the named Global mutex is created inside a using block. The HasHandle check sits inside that block, and a copy that fails the check calls Environment.Exit(0) after waiting up to the given timeout of 5. The using block ends before Application.EnableVisualStyles and the rest of startup, so the instance is disposed right there and probably releases the mutex. From then on the running copy no longer holds it, and a later launch acquires it and runs too. The existing comment already admits this: holding the mutex only tests whether another copy runs.

I'll keep the instance in a static field, SingleInstance, so nothing disposes it early. The process then holds the mutex until it exits. A local variable with GC.KeepAlive would also work, but a static field is clearer about lifetime. I'm not disposing it explicitly. The OS probably frees the handle at process exit, and it would be worth checking that a released-by-exit mutex doesn't break the next launch's HasHandle check. A test should start one copy, wait past startup, then start a second and expect it to exit.